When a quantity column's filter value is converted between its unit and its source unit, the result is written using the thread's current culture. On machines whose culture uses a comma decimal separator, the value no longer matches the format of rule conditions. Converted filter values should always use a culture-independent format.

Right now, in both branches of the `fromSourceUnit` check, `filter.Value` is set to the `Unit.Convert` result via a plain `ToString()`. That picks up the thread culture, so something like 1.5 comes out as "1,5" under a German or French culture. The existing comment even says this differs from how rule conditions are formatted. Whatever later parses or compares `filter.Value` probably expects the invariant format that the conditions use, so the conversion quietly breaks on non-English systems. The fix is to pass `CultureInfo.InvariantCulture` in both branches and to rewrite the comment to match. I'm not parsing back with the current culture, because that would keep the mismatch with the conditions. I need to confirm that `System.Globalization` is already imported. I should also check whether the code that reads `value` parses it with the invariant culture; if it doesn't, that is a separate fix.

A test should run with the thread culture set to one that uses a comma decimal separator. It should convert a fractional value in both directions and assert that `filter.Value` uses a dot and has no grouping separators. Large values need checking too.